When a bomb is used in PlayerBomb, the game crashes with a null reference if the player has no current main ship selected. Bomb use should keep working when there is no main ship, and fall back to no safety time and no item-time bonus.

Right now the bomb buff code reads `Global.PlayerInfo.GameInfo.CurrentMainShip.Detail` twice, once for `ItemTimeBonus` and once for `BombSafetyTime`. Both are scaled by 0.001f, and neither read is guarded. If `CurrentMainShip` is null, which probably happens in modes or states where no ship is equipped, the first dereference throws and the bomb logic stops. The code just after this already checks `null != Global.PlayerInfo.GameInfo`, so a missing-data guard fits the style of this method.

I'll start both values at 0f and assign them only when `CurrentMainShip` is non-null. The later `time += itemTimeBonus` and the rest of the method then run unchanged. I'm not guarding `GameInfo` or `Detail` here, even though the code below checks `GameInfo` for null. Whether `Detail` can be null still needs a look. A test should use a bomb with a null main ship and confirm that no exception is thrown and that `time` is 0. It should also confirm that with a ship present the time still equals `BombSafetyTime` plus `ItemTimeBonus`, both scaled by 0.001f.